When the app is built with DEBUG_FAKEDEVICES, the communication module's container registration registers no IUdpCommunication at all, so anything that depends on UDP communication cannot be resolved in fake-device builds. Fake-device builds should get a fake UDP implementation registered, so they work without real devices.

Right now the registration method registers the HttpClient, the HTTP wrapper and pool, then calls RegisterUdpCommunication, which per its comment is compiled in only when NOT_DEBUG_FAKEDEVICES is defined. In a DEBUG_FAKEDEVICES build that call disappears, and the comment says outright that the method then registers no IUdpCommunication. Resolving any consumer of IUdpCommunication in that configuration would probably fail. I'm adding a parallel call, RegisterFakeUdpCommunication, that is compiled in only under DEBUG_FAKEDEVICES. I'm choosing that over wrapping the call site in #if blocks because it matches the conditional-method pattern already used for the real registration and keeps the main method flat.

The helper itself and its conditional attribute still need writing, along with whatever fake IUdpCommunication it registers. I'll update the comment to describe both calls. An edge case: if both symbols were ever defined, both registrations would run and the later one would probably win. A test should check that IUdpCommunication resolves to the fake type in a DEBUG_FAKEDEVICES build and to the real one otherwise.